The formula class has three faults. Listing a formula's variables only works reliably the first time a name is seen. Later calls miss names that earlier calls already found, and the names linger in the shared function table. Two-argument functions reject arguments that contain addition or subtraction, so something like f(a+b, c-1) fails with an error. Rewriting a formula as text drops the commas between function arguments. Variable listing should give the same complete, duplicate-free list on every call without side effects, and both evaluation and rewriting should handle full expressions as function arguments.

In variables-only mode, look() creates a new CBaseFormelIdentifier for an unknown name and adds it straight to FctTabelle. The extraction routine remembers FctTabelle.Count before parsing and afterwards copies every entry from that index on into Variablen. The earlier part of look() probably searches FctTabelle first. If so, a name added by a previous extraction is found there next time and is never appended again, so a second extraction of a formula using the same variable returns an incomplete list. Those entries also stay in the function table for good, which probably changes how later evaluations resolve those names. That still needs checking against the rest of look().

My fix gives extraction its own list. I clear it at the start of every extraction run. look() checks it case-insensitively with CCompare.CompareNoCase before creating an identifier, and adds new ones only to this list. Variablen is then filled from this list. I considered keeping the FctTabelle approach and removing the added entries afterwards, but the table would still be changed during the parse. Identifiers being found in it mid-run also makes the outcome depend on earlier history. A separate list keeps FctTabelle unchanged and makes each run independent, and the explicit lookup makes a repeated variable appear only once.

For two-argument functions, the parser reads each argument with term(). That only covers the multiplicative level, so a + or - inside an argument leaves the current token on the operator rather than on the separator or closing parenthesis, and the parse reports that a comma or parenthesis was expected. Each argument should be a full expression, so both calls become expr(). The separator token is not part of expr's grammar, so expr stops at it just as it stops at the closing parenthesis.

The text-rewriting routine has two gaps. It has no case for FCTARGTRENNUNG, so the comma never reaches Result. There is also InFCTArgumenten, which the tokenizer probably consults to decide whether a comma is an argument separator at all. Evaluation sets it inside function arguments, but rewriting never does. So when the rewriter meets a known name whose identifier has fct2 set, I set the flag, unless it is already set. I remember that I set it and release it after the loop only in that case, so a caller that already holds the flag keeps it. I then emit ',' for the separator token.

One edge case is that the flag, once set, stays on for the rest of the rewrite, not just until the function's closing parenthesis. I need to confirm how the tokenizer treats commas outside a function. Another is nesting: because I only set the flag when it is off, an inner two-argument function inside an outer one does not set or release it a second time. Names that look() cannot find are handled by the existing path unchanged.

Tests should cover these points. Extracting variables twice from the same formula should give identical lists. A variable used several times, or with different case, should be listed once. Extraction should leave the function table's count unchanged. A two-argument function with sums and differences in both arguments should evaluate correctly. Rewriting such a formula should keep its commas, and InFCTArgumenten should be back to its prior state afterwards.